Device scans in the COM port receiver can run at the same time and collide on the list of newly found devices. This happens when a slow WMI query outlasts the next timer tick, or when a search mode change starts a scan on the caller's thread. Scans must never overlap, so the device list stays consistent.

Today SearchNewDevices stops _searchForNewDevices first. The comment says this is so a slow WMI query cannot overlap the next tick, and the timer only restarts while IsInSearchMode is on. That only covers the timer path. A search mode change also calls SearchNewDevices directly on the caller's thread. That call can run while a timer-driven scan is still inside its WMI query, and the two then work on NewDevices at once. Stopping the timer cannot stop the direct call, so the method itself has to be serialized.

Marking the method with MethodImplOptions.Synchronized is the smallest way to do that. It locks on the instance for the whole scan, covers both entry points, and needs no new lock field. The cost is that any other code locking on this instance waits behind a scan; whether such code exists still needs a look. The Stop call stays because it still ends polling when search mode is left, and the comment should now say only that. A test should start a scan from a mode change while a slow scan is running. It should check that the second scan waits for the first and that NewDevices ends up with no duplicate or lost entries.